The drop-down fails to render when its inline style sets a height with units, such as "height:30px". The control should still enforce its minimum height of 22 pixels when a small pixel height is given. Any other height, or one that can't be understood, should be written out unchanged instead of breaking rendering.

Right now the render loop walks the keys of `rp.combo.Attributes.CssStyle` and writes each one onto the table style. When the key is "height", it runs `int.Parse` on `rp.combo.Attributes[key]`. The existing comment already notes that this throws for unit-bearing values like "30px", so a normal CSS height breaks rendering. The code also raises the height by writing "22px" back into the attribute collection, which changes the control's own state during rendering. I'll read the value once into a local string, adjust only that local, and write the local out.

For parsing I'll use `System.Web.UI.WebControls.Unit`, which understands CSS units, instead of trimming "px" by hand. I'll catch `FormatException` and fall back to `Unit.Empty`. The clamp applies only when the unit is a non-empty pixel value below 22. Percent, em and unreadable values pass through as written. A test should pin down these cases: "30px" is written unchanged, "10px" becomes "22px", "50%" and a garbage value are written as given, and non-height keys are unaffected.